The class exposed to COM as NETComClass has conflicting COM attributes, so the Visual Basic compiler reports a conflict with ComClass and the project cannot be built or used. Its nested menu-system property descriptor needs to be buildable and testable again.

NETComClass carries three COM attributes at once. ClassInterface(ClassInterfaceType.None) and a Guid sit alongside ComClass with the same class GUID. ComClass already tells the compiler to generate the class interface, the event interface and the class GUID from its three arguments, and the compiler reports a conflict when ClassInterface or Guid is also present. That blocks the whole file, including the nested MenuSystemPropPropertyDescriptor.

I could drop ComClass and keep ClassInterface plus Guid, but then I would have to write and maintain the COM interfaces by hand, and the interface and event GUIDs in ComClass would be lost. Keeping ComClass alone preserves all three identifiers, and the class GUID stays 71006122-8F09-4C53-A2BC-32DABB33AA95. So COM clients that bind by class GUID probably see no change.

A test should drive properties through the descriptor and pin down which ones report IsReadOnly as frameStyle and the sizing properties change, and what values result.